The end-of-request handler for market info checks the returned state object's type and then casts it again in a separate statement. The comment above it says a cast is required. This is noisy and redundant. It should read as one type-checked binding, with no change in behaviour.

Today, after EndGetMarketInfo returns, the handler checks that resp is not null and that paramState is a Tuple<string, CurrentParameterEnum>. Inside the branch it then casts paramState again into localParamState. The type test and the cast repeat each other. The comment "cast statement required" describes a chore rather than what the state holds. A C# pattern-matching "is" with a declared variable does the test and the binding in one step. That leaves no separate cast to drift out of sync with the check. I prefer this to an "as" cast plus a null check, because the combined condition already guards resp, and the pattern reads most directly.

The behaviour has to stay the same. A null resp or a state of a different type still skips the block, and localParamState keeps its name, so the code after it is untouched. I'll reword the comment to say what the state is. Existing tests for the path through this handler, with resp null or non-null, should pass unchanged. A project that already compiles patterns like this needs no other edits.